In camera view, the high and low points on the platform panel are drawn lower than they should be. They are shifted down by the platform rectangle's top offset, while the non-camera view and the horizontal positions are correct. The markers should line up with the platform in both views. Separately, the panel's buffer bitmap is never released when the control is disposed, so its memory lingers.

The marker loops for iStat.HiPoints and iStat.LowPoints scale each point into rectPlatform. X is always rectPlatform.Width * X / ImageWidth, with no rectPlatform.Left added. The non-camera Y is rectPlatform.Height * Y / ImageHeight, with no Top added. Only the camera-view branch, which flips Y, also adds rectPlatform.Top. That is the odd one out: it measures Y from a different origin than X and than the other branch, so camera-view markers sit low by exactly Top pixels. Whatever draws these points probably already handles the platform origin, maybe by translating or by drawing into a platform-sized surface; I should check that before relying on it. The fix that matches the rest of the code is to drop Top from both camera-view lines and keep the flip as Height minus the scaled value, rather than adding Left and Top everywhere. A test should put a point at Y = 0 and Y = ImageHeight in camera view and check it lands on rectPlatform.Height and 0.

In Dispose, bmpBuff is never freed, so I'll dispose it when disposing is true and it's non-null, next to components. In the paint handler elsewhere, the code currently wraps e.Graphics in a using and disposes it. That Graphics belongs to the paint event, so it should be used without being disposed.